Several test classes in the Core test project each set up their own temporary directory the same way. Each holds a private TempDir field, implements IDisposable just to dispose it, and spells out every file path as _t.File(...) and the root as _t.Path. This is in PrivacyTests, MetadataTests, FinderTests, RedactTests and probably others. The repetition makes the tests noisier than the behaviour they check and invites drift between classes. I want one shared way for a test class to get a fresh temp folder and short path helpers, with no change to what any test asserts.

Right now every one of these test classes repeats the same three lines. It declares `private readonly TempDir _t = new();`, implements IDisposable, and has `Dispose() => _t.Dispose()`. Every file it writes goes through `_t.File(name)` and every scan root is `_t.Path`. In PrivacyTests this shows up in the scan test, which writes a txt, a docx, a pdf, a broken docx and an empty png. It shows up again in the OCR test. The other classes follow the same pattern: MetadataTests, FinderTests and RedactTests. Nothing is broken; the cost is boilerplate and visual noise in every fixture line.

I'll introduce a small base class, `WithTemp`, that owns the TempDir and disposes it. It exposes it as `T` and offers `F(name)` as shorthand for `T.File(name)`. Each test class then derives from `WithTemp` instead of implementing IDisposable, and drops its field and Dispose. xUnit creates a new instance per test, so each test still gets its own directory, same as before. Inheritance is the natural fit here. A class fixture would share one folder across tests, and these tests rely on the folder holding only what they wrote. For example, the scan test asserts `FilesScanned` is exactly 3. The Finder tests compare exact file lists, and the cap test expects `InaccessibleFolders` to be 1 for the missing `fehlt` path. Leaving TempDir as a helper that each class composes would keep the repetition I'm trying to remove.

For the edge cases, `F` must produce the same strings `_t.File` did. Several assertions compare paths directly. The privacy test checks that the skipped entry starts with `F("kaputt.docx") + " ("`. The metadata test expects `a_bereinigt.docx`, and the redact test expects `v_geschwärzt.docx` as the output path. If `F` only forwards to `T.File`, those stay equal. Paths with subfolders like `sub/notiz.txt` in FinderTests also go through `F` and must behave as before. Disposal has to stay reliable: `WithTemp` should implement IDisposable itself, so xUnit still calls Dispose after each test.

Apart from these four classes, any other test class in the project using the same TempDir pattern should switch too; some probably do, and I'll check. `WithTemp` needs to live where all of them can reach it, likely next to TempDir. While touching RedactTests I'll trim the comment about the "Mueller" box so it no longer states the page size in prose. The assertion itself still checks the width as 595.

No new test is needed for this. The existing tests are the check: every assertion stays identical, only the path helpers change. So the whole suite passing unchanged, including the exact-count and exact-path assertions, shows the shared base gives each test its own clean folder.